The program window test can fail depending on which tests ran before it. If an earlier test already used the uninstaller entry name "Editor" and ran its uninstaller, the entry is not listed again. The test should pass no matter the test order.

Right now ProgramWindowListsTheProgramsAndTheFilesInsideTheSandbox registers an uninstaller called "Editor" through Harness.Uninstallers. It then expects the program window to list exactly that name. Harness.Uninstallers deletes the BzUninstallers subtree and writes the entries again. Under Mono that is not enough. Mono keeps each key it has opened, so an entry whose uninstaller removed it from disk is not created again under the same name. Another test probably runs the "Editor" uninstaller, and if it runs first, this test sees an empty list.

Making the harness force Mono to drop cached keys is the deeper fix, but it is unclear whether Mono allows that at all. A note in the harness recording the limitation, plus a name no other test uses, is simpler and more reliable. I'll switch this test to "Viewer" in both the setup and the assertion. The file list assertion stays the same. I also need to check that no other test uses "Viewer" and then removes it.